Moving a workspace's rows to a new tenant breaks when a dispatches row collides with a tenant's unique guard row. This is the duplicate-key case the migration already tries to recover from. On PostgreSQL the failed update aborts the whole transaction, so the recovery path cannot run. The fallback retry also writes to the wrong column name. The move should survive the 23505 conflict, continue inside the same transaction, and finish re-pointing the conflicting rows to the target tenant.

Today the bulk update runs inside the caller's transaction. When it throws a DbException with SqlState 23505 and rowKey is "CaseId", the catch clause goes on to per-row handling, including a retry command that updates by rowKey = @id. On PostgreSQL, any statement error marks the transaction as aborted, so every command after the catch fails until a rollback. The catch cannot do useful work. Separately, the retry sets "TenantId", and elsewhere the column is tenant_id, so the retry would also fail on its own terms.

My fix is to wrap only the bulk update in a named savepoint. I set it before, release it on success, and roll back to it as the first thing in the catch. That restores a usable transaction without losing earlier work in the migration. It is cheaper and more local than restarting the whole transaction or opening a new connection, both of which would break the atomicity the method relies on. A small private helper for running one-off SQL on the same connection and transaction keeps this tidy. The retry's column name becomes "tenant_id".

Points to check: SQLite also understands SAVEPOINT, RELEASE SAVEPOINT and ROLLBACK TO SAVEPOINT. The IsSqlite branch probably needs no special handling, though I should confirm the update path is shared. The savepoint name is reused across iterations, which is fine because each one is released or rolled back before the next. Other DbExceptions that the filter does not catch leave the savepoint open, but they abort the move anyway. A PostgreSQL test should seed a dispatches conflict and assert that the migration completes and the rows end up under the target tenant.